Calls on the acquisition handler across the measurement engines are wrapped in explicit interface casts such as IMacEngine, IMac and ISweepFftConfig, plus a redundant enum cast. That makes routine setup code noisy and harder to read. The wanted outcome is plain member access on the handler everywhere, with exactly the same runtime behaviour: same initialization, same FFT forcing, same setup and execute calls.

Right now the engines reach the handler through casts. They call ((IMacEngine)m_AcqHandler).Initialize(null), write ((Variables)((IMacEngine)m_AcqHandler).Variables).Table, set ((ISweepFftConfig)m_AcqHandler).SweepAllowFft, and call ((IMac)m_AcqHandler).Setup() and Execute(). The handler's type probably exposes these members publicly, or can be made to. If so, the casts are only leftover noise. In this file I can drop them, so Initialize, Variables and SweepAllowFft are reached straight off m_AcqHandler. The assignment to SignalPathOptimizationMode also loses its explicit (Agilent.Physics.SignalPathOptimizationMode) wrapper around the literal 0. That is legal because C# converts a constant zero to any enum implicitly.

The risk is a member that exists only as an explicit interface implementation. There, the cast is required, and removing it fails to compile. Worse, if a same-named public member exists, removing it silently binds to a different method. So for Initialize, Variables, SweepAllowFft, Setup and Execute I still need to check on the handler types, including SyncTraceAcqHandler and ZeroSpanAcqHandler, that the public member is the same implementation the interface uses. The same cleanup goes into the sibling engines so they stay consistent. A test should confirm the handler still sees Initialize(null) and SweepAllowFft = true on platforms whose LO cannot sweep, and that the variable table reaches the handler.